Saving a restored photo loses its metadata when the rendered image already carries metadata: the copied metadata is silently dropped. Also, photos that are not 32-bit BGRA, such as grayscale or palette images, are not reliably converted for editing. Both should work for any input photo.

The save path has a metadata bug. When `renderBitmap.Metadata` is non-null, the code builds `metadataHolder` straight from `renderBitmap`, then builds `dstMetadata` and fills it with `CopyWpfMetadataRecursive`. Because `metadataHolder` is already set, the `metadataHolder == null` guard skips attaching `dstMetadata`, so the copy is wasted. Only the else branch ever keeps the copied data, and the nearby comment documents this odd behaviour. I'll drop the early frame creation so both branches end in `BitmapFrame.Create(renderBitmap, null, dstMetadata, null)`, and remove the stale comment. A test should save an image whose rendered bitmap has metadata and check that the copied fields appear in the output.

The WriteableBitmap conversion copies pixels in whatever format the source has, so the result's layout varies by input. Later pixel code probably expects BGRA32, and palette formats need their palette too. Wrapping non-Bgra32 sources in a `FormatConvertedBitmap` to Bgra32 first gives one known layout, and the stride becomes a plain width times 4. Null and existing WriteableBitmap inputs still return early. That leaves an existing WriteableBitmap in another format unconverted, which needs a check. Tests should cover grayscale and indexed inputs.